The generated XML model classes for the BI configuration (Configuration, EnvironmentConfig, Setting, DataSourceElement and the monitoring classes such as MonitorEnvironment) still declare their XML namespace under the old vendor-branded base. Other models in the solution (data mart, application profile, resource, dynamic view, service mapping) are being moved to one shared namespace base, and this configuration model should follow. Until it does, configuration documents written against the unified schema will not deserialize, and the solution keeps an inconsistent mix of namespace roots. Configuration files should read and write under the same base as every other model.

Each class in this file carries an XmlTypeAttribute and an XmlRootAttribute whose Namespace points at the ConfigurationModel path under the old company-branded base. That covers Configuration, EnvironmentConfig, Setting and DataSourceElement, plus the classes in the Monitor Config region: ToMonitorOnDashboard, MonitorEnvironment and MonitorCleanCDCJob. XmlSerializer matches element names and namespace URIs strictly. A document whose root xmlns differs from the attribute value fails to deserialize. Nested elements in a mismatched namespace are usually skipped rather than reported, which is the worse failure because values just come back null.

The need comes from the model family as a whole. Across the solution the namespaces currently sit under several different bases, and they are being brought together under one base with the model name at the end. The configuration model keeps its path suffix, ending in ConfigurationModel, and only the base in front of it changes. The AnonymousType and IsNullable settings and the other attributes on each class should stay exactly as they are.

I could regenerate the file from the schema with the tool named in the GeneratedCodeAttribute. But the file has hand-kept structure such as the Monitor Config region, and regenerating risks unrelated churn. Another option is to override namespaces at runtime with XmlAttributeOverrides, but that spreads the fix into every place a serializer is built and leaves the declarations saying something untrue. A shared constant referenced from the attributes would be tidier. However, the file's style and the sibling model files all use literals, so I'll edit the literal strings in place and keep the file consistent with the rest of the change.

The risky part is completeness. Every class in the file must move together. If one nested type, say Setting, kept the old URI while Configuration moved, the outer element would parse and the nested items would silently vanish. After editing, I need to search the whole project for the old ConfigurationModel URI. That includes any XmlElementAttribute or XmlArrayItemAttribute carrying an explicit Namespace, any XmlSerializerNamespaces prefix setup, XPath or LINQ-to-XML code that builds an XNamespace from the string, and the XSD's targetNamespace.

There is also data outside the code. Existing configuration XML files on disk, in deployment packages, or used as test fixtures declare the old xmlns. They probably all need the same update, or they will stop loading once the classes move. That is a compatibility break for any environment that upgrades binaries without updating its files, so the deployment notes should call it out. Supporting both namespaces at once isn't something the serializer does cleanly, and I don't plan to attempt it here.

Tests should pin the new contract. Serializing a populated Configuration should produce a root element in the new ConfigurationModel namespace, and nested EnvironmentConfig, Setting and DataSourceElement elements should land in that namespace too. Deserializing a sample document in the new namespace should give back every field, including the monitoring types. A document still using the old namespace should now fail, so a stale file is detected rather than half-loaded. A repository-wide check that the old base no longer appears in any model namespace would guard against regressions in the other model files as well.